When the year-end awards are saved in frmYearAwards, the winners written to the save file can differ from the winners that PrepareAwards chose and the screen displays. The saved Norton, MOP, national awards and All-American teams should match exactly what the screen showed.

In the save routine, the database work opens working.cbb exclusively and writable. It then adds rows through a single recordset, one AddNew and Update pair per row, using NortonID, MOPID, NatPOY, NatDPOY, NatCOY, NatFPOY, AllFirstTeam and AllSecondTeam. PrepareAwards stores its choices in gww through gxd, and the display reads from those. Nothing in this routine ties the fields it saves to those values, so the saved fields can be stale or set by another path. That is why the saved winners can disagree with what the user saw. The fix is to copy gww through gxd into those fields at the start of the save, before the database opens. I add a comment saying this is deliberate. Those names are unclear, so the comment helps.

I am not re-running the selection at save time. That could pick different winners than the ones on screen. Copying is also not the same as checking, so I still need to look at where PrepareAwards sets gww through gxd, to confirm they are always filled before saving. AllFirstTeam and AllSecondTeam are probably arrays or collections. If so, plain assignment shares the reference rather than copying it, which is fine as long as nothing changes them between display and save. A test should run PrepareAwards, then save, then read working.cbb back and check that every saved award matches gww through gxd.